When a station is started in play-only mode, or playback is switched on or off, the recorder tells the server nothing, so the server never learns that the station is playing. The play/record state reported to the server should match what the user chose, covering play alone, record alone, both, or neither. This keeps the server's view of each station correct.

Right now StartPlayOnly just calls Start(), and SetPlay is empty, because sound output is not part of this recorder. Since nothing is reported when play changes, the server's item state never shows play or play_and_record for a station. The stream is still read the same way whether the user records or only plays. In play mode there is simply no file.

I will have SetPlay call BroadcastAPI.updateItemDataState with StreamUID. The state comes from the play argument combined with the current _record flag: play_and_record, play, record or stop. StartPlayOnly then calls SetPlay(true) before Start(). I am not adding a separate play flag that would have to be kept in sync. Reusing _record is enough to work out the combined state. One case needs a look: if the record toggle also reports state, it probably overwrites play with plain record, so the record path should take play into account as well. I will update the class summary to say that play mode reads the stream without writing a file. A test should check that all four play/record combinations send the matching state for StreamUID.